The component-reference lookups that work from colliders and from raycast hits have no test coverage. Nothing checks that a hit on a child's collider resolves components on that object or falls back to its parent, that the 2D collider lookups behave the same way, or that a missed lookup stays cached until the binding is cleared. I want tests that pin this behaviour, so that changes to the lookup or caching code can't quietly break physics-driven lookups.

The existing tests in this class use a `Family` fixture with a self object, a child and components placed on own, child and parent levels (`Own`, `InChild`, `InParent`). I add two facts next to them. In the first, I reset `EngineLoop`, probably so the physics state from other tests doesn't leak into the raycast. I move `Self` to z = 10, put a `BoxCollider` on the child and raycast forward from the origin. The child probably follows its parent to that position, and I'll confirm that when the test runs. Then I assert that `hit.collider` is the box and that `GetPhysRef<Probe>` on the hit reaches `Own`, which is not on the hit object, so it has to fall back to the parent. `GetPhysRef<ChildProbe>` should find the child's own component. On the collider itself I check `GetRef`, `GetParentRef` and `GetPhysRef`. I also check that `GetChildRef` from a second collider on the child counts the object's own component.

The caching edge case matters most here. A lookup for `Late` returns null. Adding `Late` afterwards must still return null, because the miss is cached, and `ClearComponentBinding` makes it visible. The second fact repeats the own, parent and fallback checks for `Collider2D` without a raycast, and it pins that the 2D lookup caches the null result as well. I keep both tests self-contained and change no production code.